The tests do not yet cover two behaviours that users rely on. When the cloud disk is installed and the registry names its install folder, the cloud disk button should start that program, as the assistant menu already does. Only the case where the cloud disk is not registered is tested now. Also, the download under 课程管理 > 未来思维 > 下载蜂堡未来思维互动平台 should save the file where the user chooses and hide the download panel when it finishes. Neither path is tested, so a regression in either would go unnoticed.

The launch test currently covers only the assistant. It creates a temporary folder and writes a small shell script named ShibaAssistantWPF.exe into it. It marks the script executable and stores the folder as InstallDirectory under Software\Jallatra\大秋助教 in HKCU. It then invokes 大秋助教ToolStripMenuItem_Click, waits for a "started" file to appear, asserts that no message was shown, and deletes the key. The cloud disk is reached only later in the test, when nothing is registered and the download is offered. Its installed path, driven by btnStartCloudDisk_Click, has no coverage at all.

The cloud disk follows the same pattern as the assistant. It has its own key, Software\Jallatra\CloudDisk, with an InstallDirectory value, and its executable is 云盘.exe. So I don't want to copy the block. I'll loop over tuples of registry key, program name and handler name, and run the same steps for each. The temporary folder prefix becomes neutral instead of assistant-specific. The loop variable now takes the name `key`, so the RegistryKey in the using statement needs another name, such as `installed`. I'll add a constant for the cloud disk key next to the assistant one, and update the summary to say that both installed programs start.

Order matters here. The key is deleted at the end of each iteration, so the rest of the test still sees both programs as unregistered and still gets the download offers it expects. A failed assertion partway through the loop would leave the key behind, though, and that would affect later tests. The shared teardown already deletes the assistant key with throwOnMissing false. It needs the same call for Software\Jallatra\CloudDisk.

The script writes "started" with a relative touch. The assertion therefore probably relies on each program being started with its install folder as the working directory. That already holds for the assistant. If the cloud disk launch sets the working directory differently, the new iteration will catch it, which is useful in itself. The file name 云盘.exe is not ASCII, but it is just a path on the test host, and chmod receives it as part of a plain argument string.

For the downloads, InstallerDownloadsToTheChosenFile saves the assistant installer to a chosen target. It waits until the file exists and is non-empty and until groupBoxDownload is hidden, then checks that the first byte is 'P'. The 未来思维 platform download appears to use the same save dialog and progress panel. I can extend this test rather than write a new one. I'll point Ui.OnDialog at target + ".zip", invoke 下载蜂堡未来思维互动平台ToolStripMenuItem_Click, and wait on the same three conditions for that file. The existing finally block should probably be checked to confirm it also removes the extra file.

In the end, the tests should prove three things. An installed cloud disk is started from the folder the registry names, with no message box. The 未来思维 download lands at the path the user chose and is non-empty. The download panel disappears after that second download, just as it does after the first. I'll leave the content check on the first byte to the assistant installer only. The point here is that the second menu item downloads and saves, not what the archive contains.